When a model export has no whitespace between elements, for example when it is written on a single line, MapAttributes leaves out attributes from its listing. Elements that directly follow a skipped _Clink_ instance or a skipped attribute are never listed. The listing for a compact export should match the listing for the same model with indentation, so that no attributes go missing.

The parse loop advances with `while (xmlr.Read())`. Inside it, on a `_Clink_` instance and after handling an attribute, it calls `xmlr.Skip()`. Skip already leaves the reader on the node after the skipped subtree, and the next `Read()` then steps past that node. With indented XML that node is just whitespace, so nothing is lost. Without whitespace it is the next sibling element, so that sibling, perhaps a whole package or attribute, is silently dropped. I'll track a `skipped` flag. When it is set, the loop reads the current node without calling `Read()` and only checks `!xmlr.EOF`. The flag is reset at the top of each iteration. I prefer this over switching whitespace handling or rewriting the loop around ReadToNextSibling, because it keeps the existing traversal intact. The EOF check matters when Skip runs to the end of the document.

For the test, the tests project gets a helper that writes the model both as reference and as `Instance-model.v4` into a temp directory. It runs the exe under mono and captures stdout. The test checks that the whitespace-stripped model gives the same listing as the formatted one. It also checks that it still contains `Car.DOCUMENT.Title` and `OTHER.Colour`.